When the direct deposit deactivate or delete request throws instead of returning a response, the popup handles it in its own separate block. That block repeats, by hand, what the general non-success branch already does, so the two paths can drift apart. The step-up challenge verification screens have the same duplication. A request that fails outright should be answered exactly as a non-success status is: the popup closes, then the error alert shows. That keeps one place to maintain and the user sees one consistent outcome.

Today the deactivate/delete call in DirectDepositPopupActionViewModel sits in a try block. Its catch logs through _logger.ReportException, hides the activity indicator, calls GoBack, shows an Error/UnknownError/Ok alert and returns. The final else branch, which covers statuses other than success and BadRequest, does the same sequence: hide the indicator, go back, then alert. So the failure handling exists twice. I want to keep only the else branch's version. I'll check that its alert text matches UnknownError so users see no visible difference.

My plan is to initialise deactivateOrDeleteResult to null and keep only the logging in the catch, so a thrown call carries on with a null response. I can't just drop the catch, because the exception would then escape the command. Null-conditional checks then decide the branch. deactivateOrDeleteResult?.IsSuccessStatusCode == true is false for null, and the nullable StatusCode compared with BadRequest is also false for null. A failed call therefore falls into the else branch. ServiceHelper.ReadResponse is never called with null, because both branches that read the body require a real response. The exception is still reported, which matters since the user-facing path no longer tells a thrown call apart from a bad status.

The verify-challenge view models need the same change. There I'll await the service directly into a nullable response rather than awaiting a stored task and then reading it again. One of them also drops the Task.Run wrapper and the .Result read. Tests should mock the service to throw and check four things: the exception is logged, the indicator is hidden, GoBack runs before the alert, and there is no navigation to "../../". The success and BadRequest cases should keep their current behaviour.